Many of the UI and game classes, including UIBattleCooldownButton, carry a "Token / RID / RVA / File Offset" comment above nearly every class, field, method, property and enum member. These hex numbers tell a reader nothing about the code, double the length of simple field lists, and bury the comments that do explain behaviour. Remove this noise everywhere it appears, leaving every declaration, every behaviour and every real explanatory comment exactly as it is.

Right now, in UIBattleCooldownButton, every member has a comment of this kind: the class, IconTexture, HilightIcon, Awake, forceUpdate and updateSprites. Above the TexturesFolderName and Hilight properties it runs to three lines, one with the property's own token and one each for "(get)" and "(set)". The numbers are not used anywhere in the code and give no help when reading it. The fix is to delete them outright. Rewording them or gathering them into a header would only keep the noise. The same pattern shows up across many files: UIArtifactButton, UIActionButton, CellTooltip, ButtonPhaseData and the GooglePlayGames client factory. I'll clear them all in one sweep so the codebase stays consistent.

The main risk is deleting something that matters, so I'll match only lines that begin with "// Token:" or "// (get) Token:" / "// (set) Token:". Everything else stays, including the prose comments inside bodies, such as the note in updateSprites that layer 1 is drawn with IconTexture and its sprite hidden. Some cases need a closer look. Enum members in ActionType each have their own token line, and one sits directly above a namespace declaration. Both must go without touching the members or the namespace. Attributes such as RequireComponent and ExecuteInEditMode must stay attached to their classes. Nothing about behaviour changes. The check is that the project compiles exactly as before, with no declaration, attribute or explanatory comment lost, and that a search for "Token: 0x" finds nothing.